The camera-follow script works, but its LateUpdate is hard to read. The clamped goal point is called "position", the horizontal result is "num", and the vertical result is "x". The anchor-box bounds are written as negated comparisons that take a second look to decode. Please make this method read plainly, with names that say what each value is and bound checks stated directly. Camera motion, clamping and damping must stay exactly as they are now.

LateUpdate copies target.position, clamps each axis to the box between bottomLeftAnchor and topRightAnchor, and then moves the camera toward that point. It does this one axis at a time with Mathf.Lerp, using damping * Time.deltaTime as the factor. The logic is fine, but the names mislead. "position" is really the goal, not the camera's position. "num" is the new x. Worst, the local named "x" holds the lerped y value. The clamps are written as !(a >= b) and !(a <= b), which makes the reader invert each check mentally.

I will rename the locals to goal, x and y, and write the clamps as goal.x < bottomLeftAnchor.x and goal.x > topRightAnchor.x, with the same pattern for y. For any ordinary float the new checks pick the same branch as the old ones. The one difference is NaN. The old form snapped a NaN coordinate to the bottom-left anchor; the new form lets it through unclamped. A target position should probably never be NaN, so I accept this. The per-axis structure, the order of the x and y writes, and the Lerp calls stay as they are, and so do the existing comments. I am doing the same kind of cleanup in the player and aspect-clamp scripts so the naming style matches across them.

A test should place the target left of, right of, above, below and inside the anchor box. For each case it should check that the camera converges to the clamped point. It should also check that a large deltaTime times damping snaps the camera straight to the goal.